The level-loading code in the Load state reads three master files (normal, trial and battle levels) with near-identical loops. Those loops are harder to read than they need to be. The line buffer has the cryptic name `st`, and each loop parses the level number into a throwaway `tmpInt` before assigning it. Further down, the gamepad-state update copies `p.playerIndex` into a local nullable just to switch on it. I'd like this tidied so the names say what they hold and the pointless temporaries are gone. Behaviour must stay exactly the same. This is part of a wider readability pass across the game's files.

In the Load case, one string `st` serves as the line buffer for three loops. They read levelMaster.txt, trialMaster.txt and battleMaster.txt in turn. Each loop splits the line on ';' into `levelData` and converts `levelData[0]` with System.Convert.ToInt32 into a local `tmpInt`, which is then assigned to `tmpLevel.LevelNumber`. The loop then takes the file name from index 1 and the level name from index 2, and loads the level text. The temporary does nothing: it is written once and read once on the very next line. `st` is a poor name for something that is simply the current line. The other files in this pass already settle on `line` for the same role, so I'll use that here too.

Renaming `st` to `line` is safe because it is declared once before the first loop and reused by all three. I have to change the declaration, all three `ReadLine` conditions and all three `Split` calls together. Otherwise the code won't compile. I'll drop `tmpInt` and assign the Convert result straight to `LevelNumber`. The conversion call and its argument stay exactly as they are, so a malformed first field still throws the same way it does now. I'm deliberately not pulling the three loops into a helper, even though the duplication invites one. This pass is about names and needless temporaries, and a helper would change the structure well beyond that. The three-way near-duplication can be a separate piece of work.

In the per-player update, `PlayerIndex? pIndex = p.playerIndex;` exists only to feed the switch. Switching on `p.playerIndex` directly is equivalent. The cases still compare against PlayerIndex.One and the others, and the body still calls SetPreviousGamePadState with the matching player's state. One detail needs care. The local was declared nullable, so I should confirm what type `playerIndex` actually has on Player. If it is a non-nullable PlayerIndex, switching on it directly just drops an implicit lift. If it is nullable, the switch behaves the same as before either way. In both cases a null or unmatched value falls through the switch exactly as it does today.

Nothing outside these blocks should need to change. `tmpInt` and `pIndex` are locals, and `st` is scoped to the switch block that contains the Load case, but I'll check that nothing later in that switch still refers to `st`. The file-opening calls and the reader variable names are left alone.

No existing test pins this path, and behaviour shouldn't move at all. A sensible check is to load a small master file with lines like "1;file;name". The check should assert that LevelNumber, LevelFileName and LevelName come out the same as before, for all three level collections. For the input path, it's enough to confirm that each living player still gets its own previous gamepad state.